The loft dialog cannot be exercised through the dialog test harness the way the extrude dialog already is. Nothing proves that setting Ruled, choosing an operation type, and pressing OK reach the native host. I want a test covering that path so loft regressions are caught.

The test file currently has a DialogRun.Check case for the extrude manager. It sets Distance and the distance method, presses OKNewCommand, and expects the host to see OnOKCommand. Loft has no such case. The surrounding work makes one possible. SolidsLoftManagerViewModel gets a constructor that wires its commands to the native manager and creates its editable properties. The example host registers "SolidsLoftManager" in its dialog table. The base NativeBackedViewModel and the handles gain constructors that wrap the pointer. So I can add a parallel test: drive Ruled=true and SetOperationTypeCommand=2, then press OKNewCommand.

Mirroring the extrude test keeps the harness usage uniform, and I see no reason to write a bespoke loft fixture. The assertions should pin down three things. Ruled.Value must be true after the string input. OperationType must equal 2, which shows the int command parameter is routed through OnSetOperationTypeCommand. OKNewCommand must map to the native OnOKCommand and not to OnOKRegenCommand. I should still check that OperationType is a plain int property, so that the Assert.Equal(2, ...) comparison is well typed.